Component installers in the Obnerex.ZalneZo.Context layer (help menu, nudge and others) must cast the StandardContext to CrossContext or MVCSContext before binding or unbinding settings and mediators. That is noisy and easy to get wrong. Installers should reach both binders straight from the context they receive.

Today BindComponents and UnbindComponents receive a StandardContext. To reach InjectionBinder they cast it to CrossContext, and to reach MediationBinder they cast it to MVCSContext. Every installer repeats these casts for its settings value and its view-to-mediator binding. The casts hide a type assumption at each call site, and a context that isn't one of those types would only fail at runtime. I want StandardContext itself to expose InjectionBinder and MediationBinder. Then installers like the help menu and nudge ones can write ctx.InjectionBinder and ctx.MediationBinder directly. Doing this once on the context type is better than adding helpers in each installer.

That means StandardContext has to gain those members, or already inherit them. I still need to check its class hierarchy. Every other installer with the same casts should be cleaned up the same way. A test should confirm that binding followed by unbinding still registers and then removes HelpMenuSettings and the HelpMenuView mediation, and that BindComponents still returns the base promise.